The factory builds IdahoControlElementManager differently from its sibling managers. It needs an explicit cast so that the constructor taking an IDomainDataSet gets picked. That makes it depend on fragile overload resolution. It should take the data set directly, like the other cases, with the same behaviour.

Right now the SupportElementType.IdahoControlElementManager case casts this to IDomainDataSet before calling the constructor. The comment above it says the cast selects the overload that takes an IDomainDataSet, so the manager probably has more than one constructor that could accept this. The other cases, such as IdahoControlConditionElementManager and IdahoControlActionElementManager, pass this straight through. Having to steer overload resolution at the call site is brittle: any new overload or base type can quietly change which constructor runs. I am reworking the manager's constructor overloads in the other files so there is one unambiguous entry point. Once that is done, the cast is dead weight and I can drop it here.

I need to confirm that no remaining overload makes this call ambiguous or lets it bind to a different constructor. If one does, dropping the cast would either fail to compile or silently change behaviour. The comment about the explicit interface cast would then describe something that no longer happens. It needs a look and probably a rewrite or removal. A test should pin down that this case returns an IdahoControlElementManager bound to this data set and to the broker from SupportElementManagerDataBroker for that type ID.